Extension helpers are spread across partial pieces and a few are still missing. Callers want `GetGameObjectPath`, giving an object's "Root/Child/Object" place in the scene hierarchy for logs, from either a GameObject or a component. They also want `Name()` on an enum value. Each family should live in one clear static class.

Today `MiscExt` is declared `partial` and holds the string, number, enum, URL and Hashtable helpers. For enums it offers name lists and `EnumValues`, but nothing for a single value. The GameObject, colour, bounds and coroutine helpers now get their own classes (`ComponentExt`, `ColorExt`, `BoundsExt`, `CoroutineExt`), so I make `MiscExt` a plain static class. I still need to check that no other `partial MiscExt` declaration remains, because the build breaks if one does.

The hierarchy path is a naming and diagnostic helper, not a component query, so I keep it next to the enum name helper in `MiscExt`. I write the Unity types fully qualified, probably so I don't have to add a Unity import to this grab-bag file. The path walks `transform.parent` upward until it reaches null, so a root object returns just its name. A null object is not guarded and will throw. The component overload forwards to its gameObject. `Name()` simply returns `ToString()`.

Tests should cover a root object, a nested path joined with "/", the component overload matching its object, and `Name()` matching `ToString()` on a combined flags value.